Three bugs need fixing. The clip rectangle throws when clipping has never been set. The Smart-Scan AdvancedClarity path switches off the forcing instead of turning the required autocontrast setting on. Loading version 1 settings streams tries to read settings that only later versions wrote. Each should behave correctly without errors or corrupted settings.

The clip rectangle getter returns Rectangle.Empty only when m_ClipEnable equals 0. Because m_ClipEnable is nullable, a null value fails that comparison, so the code falls through to the .Value reads on the clip fields and throws. I'll treat null the same as 0, which means "no clipping". In the Smart-Scan branch, the comment says AdvancedClarity needs autocontrast to give the VRS enough information. The current code clears ForceAdvancedClarity instead, which contradicts that. The setting being handled here is probably the autocontrast value, so I'll force settingValue to 1. The preview case still can't be forced, as the comment notes.

The stream reader resets settings that a stream version didn't contain. It checks the long list, starting at AnnotationPageIndexStartValue and AutoContrast, only for version == 2. Version 1 lacks those settings too, so it currently reads them from the stream and misaligns everything after them. Changing the check to version <= 2 fixes this, and I'll update the comment to match. Tests should cover a null ClipEnable returning an empty rectangle, a version 1 stream loading with the long-list settings at their defaults, and the Smart-Scan path producing a value of 1.